The GPX browser list gets a folder, file, track and track-segment template set on its template selector, but the selector never uses them to pick a template by item kind. Folders, files, tracks and segments should each get their own template, and every other item should show as content.

The selector class in OMN3.Utils has only write-only setters such as TrackSegmentTemplate that store templates in fields like _trackSegmentTemplate. Nothing chooses among those fields. Xamarin.Forms' DataTemplateSelector declares OnSelectTemplate as abstract, so the class probably needs this override to build at all, and it is the only place where an item can be mapped to its view. I will override OnSelectTemplate with a type switch: GpxFolder gives the folder template, GpxFile gives the file template, Track gives the track template, trkseg gives the segment template, and anything else falls through to _contentTemplate. This needs using directives for ALVATIA.Map and OMN3.ViewModels. I will write GpxFile fully qualified as RENVAVAN.ViewModels.GpxFile, probably to keep it apart from another type of the same name; why that namespace is needed is unclear.

A pattern switch reads more clearly than a chain of is/as checks. Case order matters only if one of these types derives from another, which I should check. A null item matches no type pattern and so falls to the default, which means content. If a template was never set, the matching branch returns null, so the XAML needs a look to confirm that all five templates are assigned. A test should pin down that each of the four types gets its own template, and that an unrelated object and null both get the content template.